When phone 1001 calls the echo test on extension 801, the Call history entry does not show 1001 as the source of the call. A history that cannot say who placed a call is of little use for checking who used the echo test or for troubleshooting a phone. I want every entry for such a call to name the calling phone as its source. That includes the entries saved while the call is still being set up, not only once it is answered, so the record is right no matter which state the call stops in.

A Call history entry is an `OzCallHistoryEntry` built from the PBX's `ISession`. Going by how `OzSessionEx.Log` is described, that entry is saved again on every state change of the session. Its `Source` currently does not come out as the calling number for a call into the echo test. The likely cause is that the caller side is resolved through something only a registered or known extension provides. In this setup 1001 is just a SIP endpoint sending an INVITE with `From: <sip:1001@127.0.0.1>`, and the PBX does no authentication, so 1001 is never registered. I still need to trace exactly where `Source` is filled to confirm this.

The fix I want is to take the source from the caller identity that the session itself carries, the user part of the From, rather than from a lookup that assumes a registered extension. I could make the scenario work by registering 1001 first. That would only hide the gap, though, because real phones and trunks can call in without being known extensions, and the history should still name them. Because entries are logged on each state change, the source has to be correct from the earliest state, while the call is still ringing or proceeding. Otherwise an unanswered or failed call would leave a wrong entry behind.

For the test I reuse the existing in-process `Pbx` helper. I give it a `CallManager` accessor via `GetService<ICallManager>()`, so the test can subscribe to `SessionCreated` and capture the session. The `OzConnectionManager` singleton is reset through reflection and `OzPbxExtensionManager.RegisterConstructorInDependencyGraph` is called. Then an `OzC_PbxExtension_EchoTest` for 801 is added. These steps match how the neighbouring echo tests prepare their state.

The test sends a raw INVITE from a loopback UDP socket and waits only for a provisional 1xx reply. It then builds an `OzCallHistoryEntry` from the captured session and asserts that `Source` equals "1001". Checking right after the 1xx reply pins down that the source is already correct before the call is answered, which is the early-state case that matters most. The `pbx.Stop()` in the finally block keeps the port and services clean for the other tests.